When a file is opened, the "previous file" button (vButton2) stays disabled for the file at index 1, though index 0 comes before it. Moving back to the first file in the list should always be possible. Only the first entry should disable the button.

Right now, after a file is loaded, FileIndex is set with listBox1.FindString on the file's name. vButton3 (next) is enabled when FileIndex < Items.Count-1 and disabled otherwise. vButton2 (previous) is enabled only when FileIndex > 1 and is explicitly disabled when FileIndex == 1. This treats the list as if it were 1-based. ListBox indexes start at 0, so the second file cannot step back to the first. The fix is to compare against 0: enable when FileIndex > 0, disable when FileIndex == 0. I also correct the comment to say the first index is 0.

FindString returns -1 when nothing matches. In that case neither vButton2 branch applies, so the button's previous state is kept. I leave that behaviour as it is here. A test should pin down that vButton2 is enabled at index 1 and disabled at index 0, and that vButton3 is disabled at the last index.